The routine that downloads attendance logs from a ZK time clock over the network is hard to read. It keeps a one-element device array indexed by a handle that never changes and declares variables it never uses. The string that holds the user ID on TFT machines is named as if it held a time, and it wraps values that are already integers or strings in needless conversions. I want this method cleaned up so it reads honestly. The logs it returns, the timestamp text it builds and its silent empty result on a failed connection must all stay exactly the same.

Right now the method builds a one-element `zkemkeeper.CZKEM[]` array and keeps an `int Handle` that is always 0. Every SDK call goes through `zkem[Handle]`: `Connect_Net`, `MachineNumber`, `ReadAllGLogData`, `IsTFTMachine`, `SSR_GetGeneralLogData`, `GetGeneralLogDataStr` and `Disconnect`. The existing comment admits that only index 0 is ever used. `EMachineNumber` is declared and never read. The worst problem is `TimeStr`. It is the out parameter that `SSR_GetGeneralLogData` fills with the user ID on TFT machines, and it is passed to `addLogtoList` as the enroll number. The comment even has to explain "the user ID as a string (TimeStr)", which shows how misleading the name is.

The fix is to hold the device in one local `zkemkeeper.CZKEM zkem` and drop both the array and `Handle`. I'll delete `EMachineNumber` and rename `TimeStr` to `UserID`, then trim the comment so it no longer needs the parenthetical. I could keep the array in case several devices are handled later. But this method works on a single `_machine`, and the comment already says only one object is used. Keeping the scaffolding only keeps the confusion. If several devices are ever needed, the right shape is probably one call per machine, not a shared array.

When the timestamp is built, `Year` and `Month` are declared `int`, so `Convert.ToInt32(Year)` does nothing. `day` is very probably an `int` as well, since it is passed to the same SDK call as an out parameter next to them, but I'll check its declaration before dropping that conversion too. Calling `.ToString()` directly gives the same unpadded text as before, for example "2023-5-7 8:3:9". That matters because `Convert.ToDateTime` parses that exact form. `Hour`, `Minute` and `Seconds` already use plain `ToString()`, so this makes the expression consistent.

In `addLogtoList`, both callers already pass a string for the enroll number: `UserID`, and `EnrollNumber.ToString()`. So the `enrollNo` parameter is probably a `string`, and `enrollNo.ToString()` is a no-op. I need to confirm the signature before removing that call. If the parameter turns out to be something else, that line stays as it is. The try/catch that skips a bad record stays untouched. The fixed port 4370 stays, and so does the `Properties.Settings.Default.FACTORY` tag on every record.

Some behaviour has to survive exactly, so I'm listing it as things to check. When `Connect_Net` fails, the method must still return an empty list and raise no error. `Disconnect` must still be called only inside the connected branch. Both the TFT and non-TFT loops must keep reading until the SDK returns false. The `WorkCode` ref argument and the `EnrollNumber`, `VerifyMode`, `InOutMode` and `stringTime` refs in the non-TFT path keep their current types. Nothing outside this method should change, although a quick search for `TimeStr` or `EMachineNumber` elsewhere in the class is worth doing.

Testing this directly is awkward because it needs a real device or a fake CZKEM, which the current code does not allow for. A useful test would pin down a few things. Unpadded date parts must produce a string that parses to the expected `DateTime`. On the TFT path, the user ID string must reach the `MachineLog` unchanged. On the non-TFT path, the numeric enroll number must appear as its decimal string. A record whose time fails to parse must be skipped without stopping the rest, and a failed connection must return an empty list. If I can't run against a fake device, I'll at least compare the output before and after on a real machine's log.